ISDDatabase.ISDMakeWhereStatement mishandles a SELECT that has no WHERE clause but does have GROUP BY and ORDER BY. The new condition should go right after the FROM part, before both clauses, so the generated SQL is valid and the grouping and ordering stay as they were.

The existing cases cover a statement with a WHERE followed by GROUP BY (the condition replaces the old one and GROUP BY B stays), a bare "select * from t" (the WHERE is appended), and an empty statement (which returns ""). The output is upper-cased, but the condition text keeps its case. None of these cases has both trailing clauses and no existing WHERE. In that case, the code probably looks for only one clause keyword, or looks for them in the wrong order. The new WHERE then lands after GROUP BY or between GROUP BY and ORDER BY, which is invalid SQL. That insertion logic in ISDDatabase still needs a look.

The fix should find the earliest trailing clause, whether GROUP BY or ORDER BY, and insert "WHERE (cond)" before it. It should not special-case each keyword in sequence. The test will pin down "select a from t group by a order by a" with "c=2" and "AND", which should give "SELECT A FROM T WHERE (c=2) GROUP BY A ORDER BY A". The existing asserts must keep passing, so the replace path and the bare-statement path must not change.